A modal form in the SOLLANEX Views namespace has an inconsistent layout. Its inner two-column panel holds the company name label and the movements area, and both the panel and the form grow and shrink to fit their contents. Because of this, the second column's width is not predictable, and the form is rescaled by font, so it opens at different sizes. The form should open at a stable, predictable width wherever it runs.

Right now panelInterno has two default ColumnStyles, so with AutoSize and GrowAndShrink each column takes whatever width its contents ask for. Column 1 holds lbNomeDaEmpresa, so the second column's width, and therefore the whole dialog, probably changes with the length of the company name. On top of that, AutoScaleMode is Font with AutoScaleDimensions of 6 by 13, so WinForms rescales the controls whenever the font or DPI differs, and the sizes drift again.

I'll make the second column Absolute at 870F so it has one fixed width. I'll also set AutoScaleMode to None so no font-based rescaling happens. I'm keeping AutoSize on the form, so it still fits its height to the content. I could have used a Percent column instead, but inside a panel that autosizes it has no fixed reference to be a percentage of. Setting None means the form no longer adapts to high DPI. I still need to check that panelMovimentos and the other controls in column 0 fit beside a column that is 870 wide. To test, open the form with a short company name and with a long one, and confirm the width stays the same.